The workflow enum in the BQR method models stops at the reinstall step. Later stages of a sample run cannot be named or exchanged: before zero, preparing at zero, the method gap, unlocking the sample, at home, cleaning after a run or a failure, and finish. Each stage needs a stable name and number.

Today the enum's last member is Reinstall = 7. Every member carries an EnumMember attribute, so serialized traffic uses the string name rather than the number. The missing stages therefore have no value any caller could send or receive. I will append eight members after Reinstall: BeforeZero = 8 through Finish = 15. Each gets an EnumMember value equal to its name, which matches the existing convention. I am not renumbering or inserting in the middle. Existing numbers such as 7 are probably stored or exchanged with the touchscreen side, and shifting them would silently change their meaning. Reinstall needs a trailing comma, and nothing else about the existing members changes.

Code elsewhere that switches over this enum, or that maps it to screens, still needs a look. A default branch would otherwise swallow the new stages without complaint. The reinstall screen handler is also being pointed at a Reinstall screen value as part of this work, so that mapping should be checked as well. A test should pin each new member's serialized string and its explicit numeric value. It should also confirm that Reinstall still round-trips as "Reinstall" and 7.